Two places in the color-picker control have casts to float that add nothing, since the expressions are already float or convert to float on their own. They make the code noisier and suggest a conversion issue that isn't there. Clean them up without changing how the control draws or positions its marker.

The marker-position getter computes x as hsl.Hue * this.Width / 360f and wraps the whole thing in a float cast. Because the divisor is the float literal 360f, the expression already yields a float, provided Hue is an integral type or float, which is probably the case here. The y line is different: hsl.Luminance is probably a double, so its cast is needed and I leave it alone. In the painting code, the brush transform passes (float)rectangle.Height to the Matrix constructor. A Rectangle's Height is an int, and an int converts to the constructor's float parameter implicitly.

Removing both casts therefore changes nothing at runtime. The arithmetic order, the rounding and the resulting values stay identical. The one thing to confirm is that the build still succeeds, because that proves Hue really is not a double. No other code depends on this. Existing rendering or marker-position checks should give the same results as before. A test that sets a known hue against a known width and asserts the x coordinate would pin this down.